Several test classes each spell out the same command scripts: picking slot A and clicking through to the level browser or the editor, and hovering cells with a mouse press and release. These copies drift apart and are tedious to keep in step. Those sequences should be shared by all the tests, so the tests read as intent.

Right now `Start` in the puzzle tests builds a `Play` and runs "click SLOT A", "wait 2", the main menu play button and the setup button with the setup name, then "wait 3". `Click` splits each dash-separated cell path into hover commands, inserts "mouse N down" after the first hover, and appends "mouse N up". The editor and modes tests carry near-identical copies of both. I'm moving the navigation and the drag into `Play` itself so every test uses one version. For navigation I'll add chainable methods that return the `Play`. For the mouse I'll add a `Drag` that takes a button and a params array of object paths. I'd rather not add a separate click helper, because a drag over a single path already gives a press and release over one cell.

In this file, `Start` turns into `new Play().Levels(setup)`, and `Click` passes its mapped cell paths straight to `Drag`. The editor's `Paint`/`Press` and the modes `Levels` helper have to change the same way. The edge case I care about is a single path. The down command is inserted at index 1, so it still lands after the one hover, and up comes last, which is the same ordering as before. The existing puzzle tests should pin this behaviour down unchanged.